The green control library now lives in the RALVOTRO namespace rather than SPO, so the SPO.UI window no longer compiles against it. The window, including its close command, needs to resolve against the library's current namespace so the solution builds and the window still closes.

This SPO.UI window imports SPO.ControlLibraryGreen and fully qualifies RelayCommand as SPO.ControlLibraryGreen.RelayCommand in three places: the m_closeCommand field, the CloseCommand property, and the constructor where m_closeCommand is created before InitializeComponent. Since the library's namespace has become RALVOTRO.ControlLibraryGreen, every one of those references breaks. I could drop the qualification and rely on the using directive, but I'd rather keep the explicit names and only swap the prefix. That keeps the edit minimal and avoids clashing with any other RelayCommand type in scope. The ordering comment still applies: CloseCommand raises no change notification, so it has to be assigned before InitializeComponent.

Other files need the same update. One has its using directive switched. RALVOTRO.UI code probably needs using SPO and SPO.UI to keep reaching this window. XAML references to the library's clr-namespace probably need a look too. A test should show the solution builds and that invoking CloseCommand closes the window.